The raised-border drawing routine in the drawing helpers is hard to read. Its pens are named pen1, pen2 and pen3, so you cannot tell which colour each one draws without tracing it. One of them, a slate-gray pen, is created and disposed but never draws anything. The routine should be tidied so its intent is obvious, while the drawn border stays exactly as it is.

The method builds a rectangle from the control's Width and Height and creates three pens. pen1 is white and draws the left line (x 0, down to Height-2) and the top line (y 0, across to Width-2), each only when its RectBorder flag is set. pen3 is black and draws the right line at Width-1 and the bottom line at Height-1. pen2 is SlateGray, is never passed to DrawLine, and is only disposed at the end. It is probably left over from a darker inner shadow line that no longer exists. The numbered names hide the white-highlight and black-shadow scheme that the comment describes, and the unused pen is wasted allocation.

I will rename pen1 to whitePen and pen3 to blackPen, remove the SlateGray pen and its Dispose call, and leave every coordinate, flag check and colour unchanged, so the output is pixel-identical. I could wrap the pens in using blocks, but keeping the explicit Dispose calls keeps this change purely a rename plus dead-code removal. Dispose is only reached if no DrawLine call throws, which is already the case today. A useful test renders a control with each RectBorder combination before and after the change and compares the bitmaps. That should include the edge pixels at Width-1 and Height-1 and the corner where the white top line stops at Width-2.